In the sponsorship screen's refresh code, the flag that decides whether the first-purchase items are shown has a meaningless one-letter name, so readers have to work out what it means. It should have a self-explanatory name, and the screen's behaviour must not change.

During refresh, the screen clears the children of m_Ctrl.transSC and then sets a local boolean named b. It becomes true when role.roleAttr.monthCardTime, rechargeDenar or jiCardTime is greater than zero. Only when b is true does the screen read firstRechargeItem from the config and build the list. The comment above the check explains the intent, but the variable's own name says nothing. I'm renaming it to hasPaid so the condition reads as what it means: the player has paid, so the first-purchase items can be claimed.

I could instead fold the three-part condition straight into the if, but a named flag documents the meaning on its own and keeps the check easy to change later. This is a pure rename. The three comparisons, the > 0 bounds and the config lookup all stay exactly as they are. Any test should pin down that the list appears when at least one field is positive and stays empty when all are zero.